The transfer-out test currently stops once the Transferred Rx Report lists the fill, so nothing checks what the pharmacist sees on the Refill screen afterwards. When one fill of 30 from a 60-unit Rx goes to another pharmacy, the Refill screen should show that Rx as transferred out, with 30 sent and 30 still remaining. If that screen ever shows the wrong status or quantities, staff could refill something that has already left, so the test should cover it.

The test already sets up the transfer. Transfer One sends the ordered 30 of the 60 left to WEST PHARMACY, and the test then checks two things: that RXP_RefillQtyAllowed reports a TotalQTYRem of 30 for the parent Rx, and that BLL.Reports().TransferedRx lists the Rx# with the right pharmacy and RPH. Both checks are at the data and report level. The screen staff actually use to decide on refills is not exercised. I want to extend this same test rather than write a new one, because the transfer state it builds is exactly what the Refill screen needs to display, and building it again elsewhere would only duplicate the setup.

My plan is to open a Refills form and drive it the way the test drives its other forms. I set the txtPName SearchCombo's text to "OUTBOUND, ANN", put the patient id m[0] in its Tag, and fire btnSearch_Click. Then I read the first row of dgvPatient. That row should have "T-O" in the RxS column, "30" in Qty and "30" in Rem. Comparing the three as strings in one assertion makes a failure show all three values together. Taking Rows[0] assumes this patient has only one Rx, which I believe the earlier setup guarantees. The form goes inside a using block so it is disposed after the check.